When several images are requested in quick succession, possibly from different threads, LoadImage can race on the current loader. Handlers can end up detached from the wrong loader, or attached more than once. Loader replacement should be thread-safe, so that only the newest loader's completion is observed.

Right now LoadImage checks _currentImageLoader, unsubscribes loader_ImageLoaded from it, builds a new ImageLoader, stores it in the field, subscribes, and then calls LoadImage through the field. If two callers interleave, one can overwrite the field between another's assignment and its subscribe or load call. A loader can then start loading without being the one tracked. A stale loader can also keep its handler because the unsubscribe hit a different instance. The final call also re-reads the shared field, so it can start the wrong loader.

I'll build and subscribe the new loader in a local variable first. Then, under a private lock object, I detach the old loader and swap in the new one. The actual LoadImage call on the local happens outside the lock, so a slow load never blocks other callers. That load still goes through _loadingMutex as before. I don't reuse _loadingMutex for the swap because it guards the loading work itself. A test should fire concurrent LoadImage calls and assert that only the last loader remains subscribed.